Several names in the TorlaTo code say nothing about what they do, which makes the call-status logic hard to follow and review. The method that maps a channel to its row number in the call_status table is called ksjak. Its local result is called yy. The single-instance check in Main counts processes in a variable called aa. The PDU decoding request body is a generic class named g. Please give these clear, descriptive names everywhere they are used, including the tests, and leave behaviour exactly as it is.

The channel-to-row helper, ksjak, works as follows. It reads nLine. When nLine is 2, channel 1 gives 2 and every other channel gives 0. When nLine is 4, channels 1, 2 and 3 give 2, 4 and 6, and anything else gives 0. For any other line count it returns -1. Every call_status update on the two- and four-line paths builds its "where no = " clause from this value. Those updates cover status changes, clearing a channel, recording the voicename, and the update that fills in caller details. So this small, opaquely named method drives the whole two/four-line status path.

Nothing is broken. The problem is readability. The names ksjak, yy, aa and g say nothing about their role, so a reader has to trace every call to understand them. The method returns the "no" column value for a channel, so I'll call it GetStatusNo and name its local variable no to match the column it selects on. In Main, aa counts the running processes whose name is "TorlaTo" before the single-instance check, so processCount describes it. The generic class g wraps the payload sent to the PDU decoding service, so PduRequest<T> fits, and its constructor gets the same name.

I considered going further. The nested if/else in GetStatusNo could become a lookup table, or the repeated update statements could be consolidated. I'm deliberately not doing either. A pure rename lets a reviewer confirm that no logic moved, and the -1 fallback and the mapping of unknown channels to 0 stay exactly as they are. The SQL string concatenation around the call sites is also left untouched. This change is only about names.

The method is public, so its callers have to change along with it. There are calls in other form files that update status to 0 or 2, others that clear a channel or store the voicename, and the test helper's doc comment mentions ksjak. Some callers use the this. prefix, and those must keep compiling. The class g is used where the PDU string is serialized with JsonConvert. Renaming a type does not change how JSON.NET serializes an instance, because only the data property name appears in the output. I still need to search the project for any other reference to g or ksjak, such as reflection or strings, before I'm confident nothing else breaks.

The existing theory test already pins down the mapping. It includes the cases (4, 2, 4), (4, 3, 6) and (8, 3, -1), along with whatever other rows the theory carries. I'll rename the test to describe GetStatusNo and point it at the new method, keeping every data row. The expected values must not change. If they all still pass, the rename preserved behaviour.